The generated protobuf serializers in the Message.Server namespace do not build against the ProtoBuf library the project references. Every varint field header, and every packed-read loop check, names a wire-type member that this library version does not expose under that spelling. This affects the relation messages such as MSG_ZR_QUIT_TEAM and MSG_ZR_REBATE_SEND_EMAIL, and the game reply serializers too. The serializers need to compile again against the referenced library. The bytes on the wire must not change at all, because other processes still read these messages in their current encoding.

Each Write method in this file writes its int32 fields as a field header followed by ProtoWriter.WriteInt32. It writes them in ascending field order and then calls AppendExtensionData. The header names WireType.Varint. The Read side of MSG_ZR_REBATE_SEND_EMAIL also accepts a packed block for field 2. It opens a sub-item, loops on ProtoReader.HasSubValue with WireType.Varint, and closes the block with EndSubItem. Every one of these places depends on a single enum member name.

The cause is that the referenced ProtoBuf assembly spells this member Variant, not Varint. Every reference to WireType.Varint therefore fails to compile. The wire format itself is fine. The comments already describe varint encoding: a negative int32 is sign-extended to 10 bytes, and a header byte like 0x10 is (2 << 3) | 0. So this is a naming mismatch between the generated code and the library. It is not a problem with the encoding logic.

I could move the library to a version that spells it Varint. That change reaches much further than this task, and it risks behaviour changes elsewhere in serialization. I could also add an alias or cast a raw number to WireType. That hides intent and scatters magic values across hundreds of call sites. The smallest fix is to rename each use to WireType.Variant. I keep the field numbers, write order, the always-write behaviour for zero values, unpacked repeated writes, and the extension-data placement exactly as they are. Probably the two spellings refer to the same wire type 0. Before relying on that, I should confirm it against the library, because the whole point is that the bytes stay the same.

The edge cases are the ones the comments already pin down. Zero values are still written, so MSG_ZR_QUIT_FAMILY always carries field 1. Negative ints still take 10 bytes. Empty or null lists for the rebate email ids write nothing. The packed read must still call EndSubItem after the loop, so the reader moves past the block and checks its length. Only the wire-type argument in HasSubValue changes. The loop and the token pairing stay as they are.

The same rename has to land in every generated serializer in the project, not only this file. That includes the item combine, evolution and forge replies, the dungeon reward messages, and the activity and treasure replies. Some of those files also call the nested Read overloads with a bare null. With several overloads taking reference types, that call is probably ambiguous to the compiler. Passing default of the specific message type makes the target explicit without changing what is passed. Whether any other spelling mismatches remain in the remaining files still needs a full build to confirm.

A test should serialize a few of these messages with known values and compare the output with fixed byte sequences. Useful cases are MSG_ZR_QUIT_TEAM with a zero and a negative uid, and MSG_ZR_REBATE_SEND_EMAIL with ids [5, 7]. It should also round-trip them through Read. For the rebate message it should feed both an unpacked and a packed field 2 and check that the same list comes back. The test must show that header bytes still carry wire type 0 and that field order and lengths are unchanged.